The width-building code for encoded fonts refers to the glyph name type through the namespace `dQkdEvZjtBMURcP7vAcH`, a meaningless identifier that makes the code hard to read and search. The glyph name type now lives in a namespace with a descriptive name. Every reference here should use that name so the font width logic stays readable and keeps compiling alongside the rest of the project.

`BuildWidths` uses the glyph name type in three places. One is the key type of the `overrides` dictionary parameter. Another is the local `glyph`, obtained through `GlyphName.FromName` on the name the glyph list returns for a code. The last is the local `glyphName` taken from `Encoding.GetGlyphName(code)` when `TranslateCode` yields -1. Each is fully qualified with `dQkdEvZjtBMURcP7vAcH`. The type is now defined under `StandardGlyphNames`, and other files such as the string lookup table and the accessibility glyph name check are moving to that namespace. The old qualification would stop resolving, so this file has to follow. I keep the fully qualified form rather than adding a using directive. That matches how the method is written now and avoids any clash with another `GlyphName` that may be in scope through other imports.

Behaviour should not change. `FromName` never returns null and falls back to the shared Unknown instance. `overrides.ContainsKey` still looks names up by the same instances. I still need to check that callers of `BuildWidths` build their override dictionaries with the new type, and that `Encoding.GetGlyphName` and `CharacterClassifier.GetCode` now take or return `StandardGlyphNames.GlyphName`. A test should pin down that a font's 256-entry width array is identical before and after, including codes resolved through overrides.